In the EnglishRecognizer constructor, the text read from the morphology file sits in a variable named `someChunkOfData`, which says nothing about what it holds. The name should say plainly that it is the whole file's contents, so the parsing code is easier to follow. Behaviour must not change.

The constructor reads the morphology file in one go with File.ReadAllText. It stores the text in `someChunkOfData`, splits it on "<sp>" into `types`, and then splits `types[0]` on "<n>". The name hides the fact that the variable is the complete file text, which is exactly what a reader needs to know to trust the following comments. Those comments say the file must hold at least four "<sp>" sections, in the order nouns, adjectives, adverbs and verbs, and that empty pieces are kept.

I'm renaming it to `fileContents` and updating its single use in the Split call. This is a local rename only, so the split options and the IndexOutOfRangeException when there are fewer than four sections both stay as they are. In the same spirit, the sense lookup's GetConcepts parameter `s` becomes `word`. No new tests are needed, though existing parsing tests should still pass unchanged.